In the asset type enum, the members after the TW_VIP and MONSTERCHUNK aliases take values that repeat earlier members, so unrelated asset types compare equal and map to the wrong names. Every real member needs its own value, with the aliases kept.

In C#, a member with no explicit value is the previous member plus one. Today TW_VIP = TW_VIPCARD sits in the middle of the asset enum, so TW_VIP_TYPE1 becomes TW_VIPCARD + 1 and probably repeats whatever member follows TW_VIPCARD. The same happens after MONSTERCHUNK = MONSTER_CHUNK, where CRYSTAL, MANA_WELL and the rest take MONSTER_CHUNK's neighbours' values. Name lookups then return the wrong member, and switches on these types can match the wrong case. The same pattern causes the same fault in WidgetMonsterPiece, GachaData, GachaBallType (where BALL_TYPE_COUNT also ends up wrong) and MapObjectType, so I am fixing all of them together.

I move each alias to the end of its enum. The aliases keep their meaning, and the real members number in sequence again. Giving every member an explicit value would also work, but it is noisier and easy to get wrong when new members are added. One caveat: members after the old alias positions get new integers. Anything that stores these as numbers needs a look, such as MapObject writing its type back as an integer. A test should check that no two non-alias members share a value, and that each alias still equals its target.